The main form of the live results application has timers and buttons with nothing behind them. The slower results pass never runs, so letter series, ISSF series with their second-results source, battery status and target recovery are never brought into the live tables. The programme-and-entries refresh, the society import and the update check do nothing either. All of these must run on their timers and buttons.

Today the form has one handler that switches a timer (wd) off, does its work and switches it back on. The temporizzatore and timerprogrammaiscrizioni timers and Button3, Button4 and Button5 have no handlers, so they fire and nothing happens. I follow the same pattern as wd. Each timer disables itself, runs its steps in order and re-enables itself, so a slow pass over Access and MySQL cannot overlap the next tick. The results pass reads the non-numeric series, then the 2022 ISSF series but only when risultatidue is set, then the A/B/Q series, the battery status, and finally recupera_piattelli. I put recovery last so that a finished squad whose row lost its targets gets them back after the other reads.

Button3 calls the programme tick directly instead of repeating its body, so the manual refresh and the timer cannot drift apart. This also leaves the timer enabled after a click. Button4 and Button5 just call importa_societa and controlla_aggiornamenti. Tests should check letter, barrage and ISSF rows and the restored targets, that a missing RISULTATI2 table skips ISSF without an ERROR entry, and that Button3 fills programma, righecampo, programmaglobale and gruppiclassifiche.